The level-complete view fetches the current event through Events.GetEvent(eventId) and stores the result in a local called classInfo, in two separate methods. The name suggests class metadata rather than an event record, which makes the target-level checks confusing to read. Rename that local so it plainly describes an event. Do not change how the view behaves.

In two methods of this view, the value returned by Events.GetEvent(eventId) is stored in a local named classInfo. Its targetValue is then compared with currentLevel. In the first method, that comparison decides whether buttonOk or buttonNextLevel is activated, and later which of the two is scaled in with DOScale. In the second method, after SaveProgress and a wait, it decides between Home() and showing an interstitial ad. The name classInfo suggests class or type metadata, but the value is an event record. Readers have to stop and work out what is really being compared.

I'll rename the local to eventItem wherever it is declared and used. That covers the declaration and both comparisons in the first method, and the declaration and the single comparison in the second. Both locals are method-scoped, so nothing outside the file depends on the name. The >= comparisons, the button handling and the ResetRetryCounter call stay exactly as they are. Because behaviour is unchanged, no new test is needed. A quick check that the project still compiles is enough to confirm no stray reference to classInfo is left.